When a recurring payment is saved from the schedule editor, every schedule value is copied back onto the payment detail, whatever its frequency. Fields that don't apply were never loaded, so they overwrite good stored values with empty ones, such as a blank date for an annual payment's second date. Saving should change only the values that belong to the chosen frequency and leave the rest as the detail already holds them.

Right now the save path assigns MonthlyProcessDay and PaymentDate1 through PaymentDate4 onto PaymentDetail and its RecurringPaymentDate every time. The existing comment admits that fields never loaded carry their current values, such as default(DateTime) for unused dates. InitializeProperties loads only the fields relevant to the frequency. So a blind write-back clobbers the stored values for the other fields. PaymentDetail is the object passed in and is edited in place, so the previous screen sees those default values straight away.

I'll make the writes conditional on the frequency flags, mirroring what is loaded. The monthly day is written only when IsMonthly. PaymentDate1 is written for quarterly, semi-annual or annual. PaymentDate2 is written for quarterly or semi-annual. PaymentDate3 and PaymentDate4 are written only for quarterly. An alternative would be to load every field up front, but that changes what the editor shows. Gating the writes keeps the fix local. I still need to check that these conditions match InitializeProperties exactly, including any frequency that none of the flags covers. A test should open an annual detail with stored dates 2 to 4 and a monthly day, save it, and confirm that only PaymentDate1 changed.